The issue classes across the business-object libraries still pass old severity names such as IssueSeverityEnum.Info, Error_Renamed and Validation. These need to move to the current names so the issues keep compiling and keep reporting at the intended severity. The advertising invoice-rule issue is one of them.

This advertising issue builds its message from "Invoice Rule Code of Advertising Product be ORDER_DATE, CUSTOM," plus the caller's strMediaInvoiceRule. It hands IssueBase an empty key, the severity IssueSeverityEnum.Info, two omitted optional arguments and that text. The same pattern runs through the AdvertisingInfo issues. The severity enum is being normalized so that informational issues use Information and error issues use Error, replacing the unclear Error_Renamed. The warehouse-transfer issues move from Validation to Error.

In this file I only swap Info for Information. The key, the omitted arguments and the message format stay as they are. A call site that still uses an old name probably will not compile once the enum changes, so I still need to search the project for remaining references. That includes spots like Me.Severity assignments. A test should check that this issue reports Information severity and that its message is unchanged, for example ending in "CUSTOM,SHIP_DATE" when given SHIP_DATE.